Each test class that drives the game host keeps its own copy of the same scaffolding: a temp save folder, the game handle, cleanup on dispose, a helper for running typed commands, a wait-until-condition loop, and hero accessors. The copies have already drifted in what they reset on dispose. These should live in one place, so every suite cleans up the same way and new suites don't copy it again.

PanelTests holds its own m_save path, m_game and a Run helper that concatenates m_game.Run over the commands. Its Dispose turns ChannelSdk.Pays off, restores Engine.Log to Console.WriteLine, disposes the game and deletes the save folder. The other suites differ. MonsterTests releases the joystick but never touches Pays. StartTests, BattleTests and TerrainTests only dispose the game and delete the folder. ReviveClearTests has to let go of the stick itself with "stick 0 0" because a hold can outlive an earlier game. Since all tests share one static engine and run one after another, anything a suite forgets to reset can spill into the next suite.

I'll put an abstract base that implements IDisposable. Its Dispose does the union of all the resets: Pays off, joystick held at zero, Log restored, game disposed, folder deleted. It also holds Run, Until, Hero and Pos. PanelTests then just inherits from it. Its constructor still creates the game and keeps its own hooks. Active and Top stay in PanelTests. The other suites drop their copies too, keeping only helpers that are specific to them. The save folder prefix becomes one shared name, which is fine because each folder still gets a fresh Guid. What needs pinning is that every suite still passes when run back-to-back, with no leftover joystick hold or Pays state between them.